The query monitor view model is hard to read and maintain because of misleading and misspelled names. A flag named like a timeout marker actually tracks whether the initial grid load has happened. The kept selection field reads like a setter. A handler and a method are misspelled, and an open dialog is named as a save dialog. There are also redundant conversions, a duplicated assignment and throwaway locals. I want these cleaned up so the names say what the code does, with no change to runtime behaviour. The same cleanup applies to the model's connection and database-list code.

The view model works, but its names work against anyone reading it. `istimedout` is set to true after `DatabaseSelectedItem` first queues `PopulateInitialQueryMonitorGrid`, and it is reset to false on disconnect. It has nothing to do with timeouts, and the doc comment on `DatabaseSelectedItem` has to explain this. `SetQueryMonitorSelectedItem` is a field, not a setter. It holds the row captured before a refresh so that the populate-complete code can find it again by SID. A name that says "previous selected item" and one that says "initial grid loaded" make both mechanisms clear without the comments doing the work. I will update the comment on `DatabaseSelectedItem` to use the new flag name.

Several spellings are also wrong: `ConfimationBox` in three places, `FreezUI`, and `OnConneting`. `OnConneting` is subscribed and unsubscribed on `_connectToServerModel.OnConnecting`, so I must rename both the `+=` and the `-=` sites. Otherwise the build fails. `FreezUI` is passed to the toggle button's `RelayCommand`, so that reference changes with it. In the open-file handler, the `Microsoft.Win32.OpenFileDialog` variable is called `savefiledialog`, which misleads, so it becomes `openfiledialog`. Smaller local renames follow the same idea: the split statements and the second-statement text in the multi-query check, the host and address list in the first-fetch block, and the filter's cast variable.

Some constructs do nothing useful. `Convert.ToInt32(QueryMonitorSelectedItem.SID)` appears in `StopQueryProcess` and in the view-detail path. The refresh code already compares `x.SID == ...SID` directly, and `SID` is assigned into an int, so `SID` is probably already an int. Before I drop the conversions I still need to confirm the property type on `QueryMonitorModel`. `obj.Message.ToString()` on an exception message is redundant. The only difference after removing it is that a null `Message` would compare false instead of throwing, and that does not happen in normal use. `LaunchCondition` and `CheckRefreshCondition` use throwaway locals that I can fold into direct returns. The reset code assigns `_timerDateTimeChangeTracker` twice in one chained statement, and it only needs to be assigned once.

The timeout check reads `DashboardModel.timedout`. That member is the command timeout in seconds, so it becomes `CommandTimeout`. This rename lives in the model, and I need to search the whole solution for every other reference to `timedout` and update each one. In the model, the connection-string builder uses `_hotInfo`, which I rename to `hostInfo`. I also drop the needless parentheses around the password conversion. The database-list method builds an unused `MySqlCommand` before the real one, so I remove it and rename the system-schema list. An unused `retvalue` in the JSON export also goes.

I am not changing any logic, including the `&&`/`||` precedence noted in the timeout branch, the string-matched timeout message, and the last-address DNS choice. Apart from `timedout`, these renames are private fields, methods and locals, so XAML bindings should not be affected. I will still check that nothing in XAML or reflection refers to `FreezUI` or `OnConneting` by name.

Tests should pin down that behaviour is unchanged in these areas:
- After a refresh, the previously selected row is re-selected by SID, and the first row is selected when that SID is gone.
- The first non-null database selection runs the initial load, and later selections run the regular refresh.
- A disconnect restores the initial-load path.
- Stopping a query sends the selected SID only when it is non-zero.
- "select 1;" still passes the multi-statement check, and "select 1; select 2" is still rejected.
- The run timer stops the query once the elapsed time reaches `CommandTimeout`.